Tests can "click" a button that the player could not tap, such as one whose collider or UIButton is disabled, so they can pass where a real player would be stuck. The tests should only click what a tap could actually reach. Each test class also keeps its own copy of the private-field reader, and those copies should be shared.

Right now ShopTests has its own private Click. It finds the object, asserts only that it exists and is activeInHierarchy, then sends OnClick and runs a frame. Because of that, a button whose Collider is disabled, or whose UIButton reports isEnabled false, still gets clicked in a test. A player's tap would never reach it, so the test can hide a real bug. RunTests has a private Field<T> that walks the type and its base types with reflection to read a private field. The sports tests call Field<T> too, probably through another copy of it.

I'll move both helpers into PlayerRun, next to Tap and Count. In Click I'll add a check that fails with "is disabled" unless the Collider exists and is enabled, and the UIButton is either absent or enabled. A button without a UIButton still counts as clickable. Field keeps its base-type walk and its MissingFieldException. After that, every caller switches to PlayerRun.Click and PlayerRun.Field, and the private copies go. The existing shop tests should keep passing. A useful new test would pin down that clicking a disabled button fails.